When the adapter loads its persisted property bag from ResX data, the resource reader creates whatever type each entry names, including arbitrary serialized objects. A property bag only ever holds plain values: strings, numbers, dates, decimals, byte arrays and nulls. Loading should accept exactly those and refuse any entry that names another type with a clear error, rather than quietly building that object. Persisted data must not be able to decide which types get created while the adapter reads its settings.

Right now the loader wraps the byte buffer in a read-only MemoryStream, hands it to a ResXResourceReader with no type resolution service, and copies every DictionaryEntry into _hashProperties. The reader therefore resolves each type name in the data through its own default lookup. Whatever a writer stored, such as an ArrayList, comes back as a live object. Nothing checks that values are what a property bag expects.

The ResXResourceReader constructor accepts an ITypeResolutionService, so I'll give it a small private resolver that permits only plain types. Filtering the hashtable afterwards would be too late because the objects would already exist. My check uses Type.GetTypeCode: anything other than TypeCode.Object covers primitives, string, DateTime and decimal. byte[] has TypeCode.Object, so it needs an explicit exception. Null entries go through System.Resources.ResXNullRef. I can't reference that type directly, so I compare its FullName. If Type.GetType cannot find a name, or finds some other object type, I throw NotSupportedException naming the type, whatever throwOnError says. The assembly methods return null and ReferenceAssembly does nothing, so the resolver never pulls in assemblies. This needs System.Reflection and System.ComponentModel.Design imports.

I need to confirm that the default reader still resolves built-in value entries through this resolver. The exception probably reaches the caller wrapped by the reader, likely as an ArgumentException, so the test should expect that type. The test helper should take an optional extra object. Loading the plain sample must still give back Name, Count and Level. Adding an ArrayList under "Other" must make loading throw.